The behaviour-tree node that moves an enemy to the other side of its target keeps its timers when it is reset. A restarted or reused instance then carries stale elapsed time and no-progress time into its next run. Reset should clear them. Separately, the file's import of `game` no longer resolves and must compile again.

Right now `internal_reset` on BtMoveToOtherSideOfTargetInstance has an empty body. Whatever `timer` and `noProgressTimer` held when the node last ran stays in place. Those timers probably drive timeouts and the "stuck, give up" check. If they are not cleared, a reused instance can time out or bail as stuck right after it restarts. The fix is to zero both fields inside `internal_reset`, the reset hook. A guard at the start of each run would be the other choice, but the reset hook is where sibling nodes like BtDoMove, BtGrab, BtJumpTo and BtMoveInsideCamera get the same treatment, so I keep the pattern consistent.

The `using game;` directive treats `game` as a namespace. It is actually a static class in BeatThemAll.Gameplay, so it becomes `using static BeatThemAll.Gameplay.game;`, matching the other nodes. A test should run the node partway, reset it, and check that both timers read zero before the next tick.